Inside stock voucher lines don't record whether each line is an input or an output, so a line's direction is lost when it is saved. Each line should save its direction, and a line typed in by hand should take the direction of the voucher it belongs to.

Today the item save in IM_clsInside builds its parameter list with SqlParaAdd for IdentityID, RdRowID, ViewF3ID, iRow and the other columns, then calls TableSave on ItemData. Nothing passes a direction per line. I need the save to carry an IsInput value, added as a Bit parameter alongside the others, so a line brought in from elsewhere can keep an explicit input or output flag. The stored procedure or the table behind TableSave probably needs an @IsInput parameter or column too. That still needs a look, and so does whether ItemData already has an IsInput column for the mapping.

For a new row created in the defaulting routine (the one that sets IsImp, Factor1, Factor3 and iRow), I set IsInput to DBNull rather than True or False. A typed line has no direction of its own. Null lets the save fall back to the voucher's kind, and a guessed value would be wrong for half the vouchers. JS_FixNull runs before the defaults are set, so the explicit DBNull comes after it and stays. A test should save a typed line and an imported line with an explicit flag, then check that the first takes the voucher's direction and the second keeps its own.